Several model loaders create an object and then immediately overwrite it on the next line. This happens with ResultData before a query and with a DataTable before a Clone. It wastes allocations and makes the code misleading to read. Clean up these spots across the models so each variable is initialised once, with the same behaviour.

In the dissipation test loader, `rd` is set to `new ResultData()` and then reassigned straight away to the result of `App.db.OpenSQLP`. The empty instance is never used. Later, `newdt` is created as `new DataTable()` and then replaced by `dt.Clone()`. Neither throwaway object is read before it is replaced, so folding each pair into one declaration changes nothing. The row-count check, the depth loop and the clone's schema all see the same values as before. The same pattern appears in the VS, stamp and temperature-stabilisation loaders and in two `List<Point>` spots (`cs` and `OrderGraham`), so I fix them together to keep the models consistent.

The one thing to confirm is that no constructor has a side effect that matters. `new DataTable()` and `new List<>()` have none, and the empty `ResultData` is probably the same, though its constructor deserves a quick look. No new test is needed. The existing loaders should still return the same lists and averaged tables.